Shutting down media capture is not ordered safely. Disposal cancels the worker loops but does not wait for them. The image sender may still be writing a frame into the image pipe while that pipe and the frame pool are torn down, which can crash or corrupt output on shutdown. Teardown should only go ahead once the image sender has actually stopped.

Right now the two worker loops, DequeueAndProcessMessagesAsync and DequeueAndProcessImagesAsync, are started with Task.Factory.StartNew on LongRunning threads. Both are fire-and-forget, so nothing keeps a handle to either. The dispose path calls CancellationTokenSource.Cancel() and disposes the source. The comment there says cancelling "stops" the loops before the pipes and pool are disposed further down. In fact cancel only signals. The image loop can be in the middle of pushing a frame when disposal continues. Also, because the delegate is async, StartNew returns a Task<Task>. Waiting on that outer task would finish as soon as the first await is hit, not when the loop ends.

So I'll keep the image loop's task in a new ImageTask property, calling Unwrap() so it stands for the whole loop. I'll still call Forget() on it for exception observation. In dispose, after Cancel, I'll wait on it with Task.WaitAny, which blocks until the task is done. ImageTask can be null if the loops never started, so that check comes first. I'm leaving the message loop unwaited, as the comment will now say. A test should dispose while a frame is in flight and check that no pipe or pool access happens after disposal.